When the scene unloads while the player is inside a Silence aura, the muffled audio buses stay muffled afterward. Tearing down the silence manager can also throw errors. Leaving the scene should always restore normal audio and shut down cleanly.

Today the manager muffles the audio buses through SetVolumeByAuraStrength, which is driven from Update by the registered aura generators. Nothing undoes that when the manager itself goes away. If the player is inside an aura when the scene is torn down, the last muffled level is simply left in place. Adding an OnDestroy that calls SetVolumeByAuraStrength(0f) reuses the same path Update already uses to set volumes, so the reset matches normal behaviour. I don't need a separate restore routine for that.

The second problem is teardown order. UnregisterSilence goes through Instance, and a generator that is destroyed after the manager would probably reach through to a dead or recreated instance. I'll guard it on _instance so it quietly does nothing then. I still need to check what the Instance getter does when the instance is missing. A test should unload the scene while inside an aura and confirm the buses are back to normal. It should also destroy generators after the manager and confirm no errors appear.